The cable number form's load logic is hard to maintain. The form mode, the cable being edited, the application object, the cable-number editor, its binding source and several helper routines all carry unclear names. That makes the New, Edit and Duplicate paths hard to follow or review. Number generation here also goes through a different helper entry point than the signal-type handler, and the circuits grid uses a different connection property. I want readable, consistent names across all of the form's code, with behaviour unchanged. Number building and the project connection should be the same everywhere.

The load routine branches three ways on a field that holds the form mode. In New mode it proposes a number unless an unnamed flag is set and the cable already has one. It keeps a cloned copy of that number, detects assignments and resets the binding source. In Edit mode it builds a proposed number and lists it first as New. It then adds the current number as ExistingInUse, but only when that number is not empty. It puts the current number in the editor, resets bindings, runs FillLookups a second time and assigns neighbour values. In Duplicate mode it takes the starting number from the indexed entry and marks every supplied entry ExistingInUse. After the branches, project defaults for signal and cable type are applied except in Edit mode, and the circuits grid is loaded. The logic is sound, but nearly every identifier is an unreadable token, so a reader cannot tell the cable from the application object or the editor from its binding source.

The need is to give these members real names without touching behaviour. The form mode becomes FormMode, the cable becomes cable, the application object becomes _app, the number editor becomes cboCableNo and its binding source becomes CableNoBindingSource. The helper routines become DetectAssignments, LoadDestPinsCboItems and AssignCableNeighbourValues. I am keeping the fields whose purpose I cannot pin down with confidence, such as the stored-number field, the status field, the flag and the format and lookup collections, under their current names. Guessing a meaning and getting it wrong would be worse than leaving them opaque.

Two references change in substance, not just in name. Here the number is produced with helper.AssignNewCableNo, while the signal-type handler calls helper.BuildCableNoString with the same argument list. I am switching the load path to BuildCableNoString so that every place builds the number through one entry point. That way a proposed number cannot differ depending on which path produced it. Whether AssignNewCableNo has other callers, or differs in side effects from BuildCableNoString, still needs a look before I rely on the two being equivalent here. The circuits grid reads the application's ProjectConnection. I am moving it to CurrentProjectConnection, which is probably the property that tracks the open project; I should confirm that on the application type.

A rename like this cannot stop at one file. The same fields are used in the signal-type handler, in the handler that loads a cable by number, and in the next-number query through OnQueryNextCableNumber. The controls are declared in the designer file, so the editor and binding-source names must change there too or nothing compiles. While in the lookup handler, I will make its loop over format details iterate the master entry's CableNoFormatDetailCollectionByFKCableFormatMaster explicitly rather than the entry itself.

The edge cases to hold steady are the ordering ones. In Edit mode, the proposed New entry must still come before the ExistingInUse one, and an empty current number must still add nothing. In New mode, the clone must still be taken after generation, so later edits to the cable do not change the stored value. In Duplicate mode, the binding source must still be pointed at the cable. Project defaults must keep skipping Edit mode and must still leave values untouched when no signal type matches.

A test should open the form in each mode and check the following. In New mode it should check the proposed number and that the editor's related controls are disabled. In Edit mode it should check the list order and statuses, and that nothing is added for an empty current number. In Duplicate mode it should check that all entries are ExistingInUse and that the starting number comes from the indexed entry. It should also confirm that the numbers built on load match those built when the signal type changes, and that the circuits grid fills from the current project.